The UART frame parser in the IAP poll code is hard to read and easy to break. One name, taskPlusLen, is used for the data-length byte in the header check and again for the checksum position in the tail check, even though these are different things. The tail check also uses a bare 2 for the size of the frame tail. I want the names to say what each value is and the tail offset tied to the frame layout, with frame parsing behaving exactly as it does now.

In the header scan, the byte at curStart+1 is the frame's data length. It is rejected if it is below 1 or above frameDataLenMax. Otherwise uartPollFrameMarkLen is set to that length plus framePlusLen. In iapPollFrameTail, a separate local also called taskPlusLen is set to uartPollFrameMarkLen - 2. The code XORs the pool bytes before that index and compares the result with the byte at that index. On a mismatch it clears uartPollFrameHeadOk and drops one byte. Reusing the same misleading name for a length and for an index hides what each one means. The literal 2 quietly encodes how many bytes sit after the data: the checksum plus whatever follows it.

I will rename the header value to frameDatLen and the tail value to checkSumPosi. I will also replace the 2 with frameTailLen, so the checksum position comes from the same layout description as framePlusLen and frameDataLenMax. I am not restructuring the scan or the checksum loop. This is meant to be a readability change with identical results. The byte cast and the loop bounds stay as they are, and the doc comment needs updating to refer to frameTailLen instead of 2.

Before relying on this, I must confirm that frameTailLen already exists and equals 2. If it differed, the checksum index would move and every frame would fail. A test should check three things. A well-formed frame still validates and reports the same mark length; the comment's example says a length byte of 2 gives 7 bytes. A frame with a corrupted XOR byte is still rejected and shifted by one byte. A false 0xAA in front of a real frame still resyncs onto the real frame.